Code outside the search database, such as the main form, has no simple way to turn a Track_ID into that track's details from SearchTable. It should be able to ask for a track by ID in one call and get back a single record.

The SearchDB class already does the lookup. You set its Track_ID, call Get_TrackDataFromID, and read Track_ID_Search_Result. The record type that result holds probably needs defining at module level so callers outside the class can name it. It needs fields for artist, track, genre, file path, file name, media type, disc ID and the ID itself, plus the case column. The case column can't be called Case without brackets, because that is a keyword, so I'll name it InCase and note that it is the songbook the track is listed in. Rather than have each caller build a SearchDB and repeat those three steps, I'll put a small module function beside the class that does them and returns the record.

An unknown ID should give a record with every field blank. Structure string fields start as Nothing, though, not "". So I need to check whether Get_TrackDataFromID fills them with empty strings on a miss. If it doesn't, "blank" means Nothing, and callers that concatenate or compare must cope with that.

A test should pin down that a known ID returns the matching row's fields, including InCase, and what a missing ID yields.